Several helper methods in the client utilities carry leftover clutter. Some locals are declared, given a placeholder value, and then overwritten on the very next statement. The string encrypt and decrypt routines pull each character out through a one-character substring and an array just to read its numeric value. The code is harder to read than it needs to be, and the compiler and analysis tools flag the needless assignments. The aim is a tidy-up that leaves every method's behaviour exactly as it is today.

In GetApplicationStartupPath, strPath is set to an empty string and then immediately reassigned from the assembly's CodeBase. GetProxyObject does the same, setting result to null and then to a new WebProxy. In the decrypt routine, i is set to zero and then overwritten by the middle-index formula. None of these first values is ever read, so I can fold each declaration into its real assignment. In both the encrypt and decrypt loops, each character goes through Substring(i, 1) or Substring(i2, 1) and ToCharArray() and is then cast to int. Indexing the string directly and letting char widen to int gives the same code point without building a temporary string and array on every pass, so the tempChar locals can go as well.

I am keeping the rest as it is. The alternating ±75 offsets, the encryptUp toggling, and the decrypt walk that starts at the middle character and moves outward all stay untouched. The goal is readability, not a new algorithm, so I will not rewrite the loops. Indexing with toDecrypt[i2] reads the same position that Substring(i2, 1) read, and an out-of-range index still throws, only with IndexOutOfRangeException in place of ArgumentOutOfRangeException. The same kind of dead assignment shows up elsewhere: an unused attribute cast in the GZip extension's Initialize, a null-then-assign Download local, and a delegate local that is only passed to Invoke. I will tidy those in the same pass.

A test should encrypt a set of strings and check that decrypting each one returns the original. The set should include empty, one-character, odd-length and even-length strings, plus characters above ASCII. Outputs should also be compared with values captured before the cleanup.